The using block at the top of Program is cluttered with namespace imports and an alias that the file no longer uses. They are scattered among blank lines, which makes the real dependencies hard to see. Trim the header to what Program actually needs so it reads cleanly and builds the same way.

Program currently imports EllaVan.Logging, the ThreadStatistics namespace, several parsing namespaces (Xml, Csv and the base Parsing), the AuditCore Filter, Node and AuditSchema.Serialize namespaces, and a ChangeReporterTrace alias that points into EllaVan.ChangeReporterConfigurator. Those imports seem to be leftovers, and the spacing around them suggests they were added piecemeal over time. I plan to remove them and keep the ones Program still seems to rely on: CommonHelper, Tracing, ChangeReporterConfigurator, AuditCore, ServicePointManager and the MSPHelper import together with its alias.

The ChangeReporterTrace alias is the one to watch. EllaVan.CommonHelper.Tracing stays imported, so if that namespace also defines a ChangeReporterTrace, an unqualified reference would become ambiguous once the alias is gone. I still need to check every use in Program and either confirm there are none or qualify them. If any type or extension method from the dropped namespaces is still in use, the build will fail and show it, so a clean compile is the main check. No test change is needed, and nothing should change at runtime.